Several places in the code cast values to types they already have. For example, a `LorvaraPUConcreteSlab` is cast to `LorvaraConcreteSlabBase` only to set `PCUBarCentres`. These casts make the code harder to read and obscure the intent. The behaviour should stay exactly the same, without the noise.

When the bar centres are assigned after copying hollowcore unit properties, and again in `ResetBarCentres`, the slab is first cast to `LorvaraConcreteSlabBase` and `PCUBarCentres` is set on that. The target is already typed as `LorvaraPUConcreteSlab`, and the cast works only because that type derives from the base. So `PCUBarCentres` should be reachable directly, and the cast is just noise. I'll assign through `to` directly. I'm keeping the cast to `LorvaraHollowCorePUConcreteSlab` for `EndShearRes` and `ConcreteInfillWidth`, because those members probably belong only to the derived type.

One thing to check before dropping the cast: `PCUBarCentres` must not be hidden or redeclared with `new` in `LorvaraPUConcreteSlab`. If it were, binding through the static type would set a different member. The same cleanup fits elsewhere, such as the redundant cast on `AutomateOptions` and the `Convert.ToInt32` wrapped around `DeckId`, assuming `DeckId` is already an int. A test should confirm that after a copy or a `ResetBarCentres` call, `PCUBarCentres` equals `GetDefaultHollowcoreBarCentres` for the given cell pitch.